Blending a list of colours fails with a division-by-zero error when every colour so far is fully transparent, for example a transparent colour first, or a list that is entirely transparent. Such input should instead blend to a transparent result without failing.

The loop computes the combined alpha as alpha2 = 1 - (1 - alpha1) * (1 - alpha). It then divides each channel by alpha2. With alpha values between 0 and 1, alpha2 is zero only when both the incoming alpha1 and the running alpha are exactly zero. That happens while every colour seen so far is fully transparent, and today it throws a DivideByZeroException.

A fully transparent step contributes nothing, so I can skip that iteration when alpha2 == 0 and leave red, green and blue as they are. That is simpler than catching the exception, and more exact than an epsilon guard, because decimal arithmetic gives an exact zero here. I still need to check how the running alpha and the final result are set after the loop, so that an all-transparent list really comes out transparent.

Tests should cover three cases: a list of only transparent colours does not throw and has alpha 0; a transparent colour followed by an opaque one gives the opaque colour; and the existing 0.5-over-0.5 blend still gives 0.75.